Our base activity misbehaves as activities come and go. The first problem is crash handling. After several activities have been created, an uncaught exception is passed from one old activity to the next before it reaches the platform handler, so it can be logged more than once. The second problem is that each new activity also adds the managed unhandled-exception handler again. The third is that a progress dialog can outlive its activity after it is destroyed. The fourth is that hardware back can be re-enabled by a stale timer after a pause or resume. Each of these should happen once, or only for the current activity.

In OnCreate, each BaseActivity saves whatever Thread.DefaultUncaughtExceptionHandler currently holds into _DefaulUncaughtExceptionHandler and then installs itself. When an earlier activity already holds that slot, the saved handler is that activity. A crash therefore goes from the newest activity to the one before it, and so on back to the platform handler, logging at each step. I still want the newest activity in the slot. If the current handler is a BaseActivity, I take the handler it saved instead of the activity itself, so each activity holds only the platform handler. The AppDomain UnhandledException subscription builds up the same way. Unsubscribing before subscribing inside the same instance protects against a repeated OnCreate on that instance. Other activities subscribe with their own delegates, so I should probably check whether this handler needs to be static, or be removed in OnDestroy.

OnDestroy does nothing beyond the base call, so a _ProgressDialog that is still showing leaks its window. Dismissing it there, with a null check, covers the case where no dialog was ever created.

EnableHWBack runs a one-shot 1000 ms timer. Its callback disposes _Timer if that field is set, and it sets _HWBackIsEnabled = true in every case. A timer that pause code has dropped, or that a newer call to EnableHWBack has replaced, still turns back on early. I capture the timer in a local variable and act only when _Timer still refers to that same instance, and I move the enabling inside that check. Tests should cover four things: two activities created and then a crash, which should reach the platform handler once; a pause before the timer fires, which should leave back disabled; two calls to EnableHWBack in a row, where only the last timer enables back; and destroying an activity while its dialog is open, which should not leak the window.